The scripted player's `key` command can press only one key at a time. It holds that key through a frame, then lets it go. Shortcuts that need modifiers held together, such as LeftControl+LeftShift+F8, cannot be driven from a script. Scripts should be able to name several KeyCode names joined by '+' in one `key` command and have them all held down together for the frame. A single key should keep working as it does now.

Right now the `key` case parses the whole rest of the line as one UnityEngine.KeyCode name with Enum.Parse, ignoring case. If that throws ArgumentException it prints "no key: " with the text and moves to the next command. Otherwise it calls EngineHost.QueueKeyDown, runs one frame with RunFrame, then calls QueueKeyUp. A combination cannot be expressed, because "LeftControl+LeftShift+F8" is not a KeyCode name and just produces "no key".

I'll split the rest on '+' and trim each piece, so "LeftControl + F8" also works. Every name gets parsed before anything is queued. If any one is unknown, the whole command reports "no key: " with the full text and nothing is pressed, so the script never leaves a half-held chord. Then I queue a key-down for each key, run the single frame, and queue a key-up for each. I could instead add a separate command for chords or a modifier flag, but '+' is the familiar way of writing shortcuts. It also keeps a lone key behaving exactly as before, since splitting "F8" yields one element. An empty piece, such as a trailing '+', is probably rejected by Enum.Parse as an ArgumentException and so reports "no key". The header comment documenting `key` also needs to describe the joined form.

A test should check several things. A single key still goes down for one frame and up after it. For "LeftControl+LeftShift+F8", all three keys read as held in the same frame and are released on the next. Mixed case and spaces around '+' are accepted. One bad name prints the "no key" message and queues no key events at all.